The XML doc comments on the return service interface carry internal tracking references: an issue number after "ضمن الصافي" and a parenthetical citing numeric identifiers. These mean nothing to readers of the API docs and clutter IntelliSense. The comments should describe behaviour only.

In IReturnService, the summary on GetTotalReturnsCostAsync says the cost is computed "ضمن الصافي #79", and the summary on GetReturnsHourMatrixAsync ends with a parenthetical "(حكمة 4000001612/4000001813)". Both are bookkeeping references and describe nothing about what the methods do. Someone reading the tooltip can't follow them. The rest of each summary already explains the behaviour: a separate query that matches sales-return cost row by row, and a day×hour matrix of sales returns that excludes damaged and fraud entries.

I'm dropping only the references and keeping the wording and punctuation intact, so the dash before "باستعلام مستقل" and the final "الطبقة دون صفائح الهدر." still read naturally. Nothing else in the file changes. The same kind of tags probably appear in other files that change alongside this one, so a project-wide search for "#" followed by digits and for the long numeric IDs is worth doing. This is documentation only, so there is nothing to test beyond checking that the project still builds and the doc XML stays well-formed.